The sky settings hold a cycle with latitude, day of the year and time of day, but nothing in the scene can ask whether it is currently day or night. Gameplay and visuals need a dependable day/night answer that follows the sun's real position for those settings.

Right now the file only holds parameter classes such as CloudParameters, next to the cycle settings. Nothing turns Latitude, JulianDate and TimeOfDay into a sun position. I want a MonoBehaviour that owns a CycleParameters and answers IsDay. It should compute the sun's elevation the standard way: the declination comes from a cosine of the day of the year, shifted by ten days, with a 23.44° tilt, and the hour angle is 15° per hour away from noon. It is day when sin(lat)·sin(decl) + cos(lat)·cos(decl)·cos(hourAngle) is above zero. A fixed hour window would be simpler, but it ignores seasons and polar latitudes.

IsNight is simply the negation of IsDay. The boundary case of exactly zero counts as night. Tests should pin down several cases: noon at the equator is day, midnight is night, a high northern latitude in midsummer is day at midnight, and the same latitude in midwinter is night at noon.